Only the bomb can be bought today. The drill and magnet bonus items have no offer anyone can use, so they can't be bought. If one does land in the front tray and is collected, it isn't kept in the item storage, and a magnet earns no interest.

Make the drill and magnet purchasable through the slide-in offers and the bonus item screen. A collected magnet should stay in the magnets storage and earn its interest coins, and a collected drill should be kept the same way.

Right now the drill and magnet item interfaces only hold the item collector and a plain IEnumerable of stored items. Nothing listens for a collection, so a collected item never reaches storage. The debug menu's show_bonus_button has an empty body, and the test scene only wires a Bomb spawner, under the manager. I'll type the storage as List<ItemCollectable> and subscribe each interface to the collector's on_item_collected_event. Each interface then adds only items whose GroupId matches its own group id, so a magnet never goes into the drills. I'll have the scene hand the machine its premium powers list, with the bomb, drill and magnet. The slide-in buttons get an identifier, a price and a clickable toast. The debug menu should forward to the slide-in buttons manager.

The test should buy a magnet through the slide-in toast and confirmation and check that its collectable prefab spawns. It then collects it through the manager's Collector. It should assert that the magnet is in ItemStorage.magnets and that drills stays empty, which pins the group filter. Last, calling grant_magnet_interest_coins should raise ItemHandler.CoinIncome. I'll probably need to check how that method decides how much interest to pay.